Several test files for the cost objects, contractors, company data and orders still carry comments saying that editing and deleting records depends on the 05AktTPK parameter from NFK.dll, which this release lacks. That explanation is outdated and misleads readers about why the tests cover only some operations. The comments should describe the current state accurately or be dropped.

The test for the XStanKosz stations opens the dictionary window and checks the first row. It then adds a second station and checks the count and the fragment lookup. Just before the add is a comment claiming that change and delete ask for the NFK.dll parameter 05AktTPK, which is absent in this release, while adding does without it. That claim about a missing NFK.dll no longer fits how we describe the dependency. Elsewhere the failure is now put down to a database without the FKParGlob table, not a missing module. So I delete the comment here rather than reword it. The test body stays exactly as it is, and no assertions change.

The same outdated remark sits in the sibling tests and needs the same treatment. In the CostCentreDictionaryEntry test I delete it. In the XSlKthTests summary I trim it so the adding part just says adding works as in the window. In the DaneFirmy rollback test I reword the doc comment to blame the missing FKParGlob table. In the Zlecenia test I keep only the note that closing-date rules are checked on the order object without saving it. Since only comments change, there is nothing new for a test to pin down.